The application's code is moving out of the old Ladder and Studio namespaces into MelsaVio, and the project and editor APIs around it have changed. The ladder program context menu in the project explorer no longer builds against them. Its view, delete and open-editor actions need to keep working as before in the renamed application. The editor it opens must belong to the right project.

The context menu still imports Ladder, aliases LadderObj to Ladder.LadderProgram and lives in namespace Studio. It builds its fallback project with new Project() when FileManager.ActiveProject is null. It assigns IDE.NotifyUser directly to a DialogResult, and opens the editor with LadderView.GetLadderEditor(program, true). Each of these now clashes with the reorganised code. The types sit under MelsaVio and MelsaVio.Ladder. A project is made through Project.Create(). NotifyUser probably no longer returns a DialogResult as such. The ladder editor wants the owning project, so an editor knows which project's library it edits rather than reaching for a global.

I keep the behaviour the same and only adapt the calls. The delete path casts NotifyUser's result back to DialogResult, so only an explicit No cancels and any other answer still deletes. The editor gets the menu's own project field, which is the same fallback empty project when nothing is open. I still need to check that ProjectExplorer's new LadderContextMenu(project) call has a matching constructor. A test should pin down that answering No keeps the program, and that the opened editor is bound to the menu's project.